The experience enhancement run screen positions its confirmation box by adding VIEW_FUNC_NUM to a base height. That count has nothing to do with where the box should sit, so any change to it moves the yes/no and the result images EnhanceResult draws at y 415 may stop covering it. The box should sit at a fixed height. The limit of five normal plus levels, past which enhancement becomes forbidden, is also hidden inside one method where the rest of the class cannot use it. The long comments in this method should be cut to what a reader actually needs.

MenuRunEnhance does two jobs. When bRun is false, the player has just picked an equipment slot. It works out m_nSelEquip from m_DepthTbl[1], adding one when m_nEnhance is 1, and reads the slot's nPlus. If the slot is empty it sets an error. At or above the normal limit it either sets up a meld, with m_bMeldEquip set and m_nEnhancePer set to 100 minus ten per plus over the limit and floored at 10, or refuses. It then copies m_bMeldEquip into m_bMeldSave. The rest of the method builds the "この装備を強化しますか？" check, draws it with DrawEnhanceCheck and lays out the before/after labels in m_TextGUI[3] under the frame rect.

The main problem is the height passed to DrawEnhanceCheck: 200 + VIEW_FUNC_NUM. The box is meant to sit higher than MenuEnhance's so that EnhanceResult's images at y 415 land on the yes/no. That is a fixed screen-layout requirement and should not depend on a function-view count. I am replacing the expression with the literal 220. Whether that keeps today's position depends on VIEW_FUNC_NUM's current value, which I still need to check. Either way, 220 is the position I want, and the result images should be checked against it on screen. The labels are placed from m_CheckMenu.GetFrameRect(), so they follow the box wherever it goes.

The limit of five is a local const, nNormalMax. That is fine for this one method, but the rule "more than five is forbidden" is a property of the whole enhancement system. Other parts of this partial class, such as CheckEnhance or the meld warning path, probably want the same number. I am moving it to a class-level const near the top of Rpg, with a short Japanese comment in the style of the rest of the file. Both uses, the nPlus comparison and the success-rate formula, switch to it. The >= comparison and the clamp to 10 stay exactly as they are, so the rate is 90 at +5, 80 at +6, and so on down to 10.

The slot arithmetic is written as m_nSelEquip = m_DepthTbl[1] + 1 right after m_nSelEquip = m_DepthTbl[1]. An increment says the same thing more plainly, and behaviour is unchanged. The asserts on m_nEnhance being 0 to 2 and m_nSelEquip being below 4 stay as bounds.

The comments in this method are long English paragraphs that restate the code. I am cutting them down. The header becomes one line noting that bRun is the redraw after "はい". The one non-obvious fact, that m_bMeldSave must be left alone on the bRun pass because ExecMenuClip clears it after the meld warning, keeps a short comment. The y 415 reason moves next to the DrawEnhanceCheck call, where it explains the 220. The note about the error path returning through EraseRunEnhance goes, because the m_nMenuData = 2 assignment already sits there.

To test this, the box and labels should render at the new fixed height, and EnhanceResult's success and failure images should cover the yes/no. At +4 the enhancement stays normal at full rate. At +5 with m_bMeld set, the check shows the forbidden form with 90 percent; without m_bMeld it shows "これ以上は強化できない。". A high plus should still floor at 10. An empty slot should still give the "何も装備していない" message, and the m_nEnhance 1 case should still select slots 1 to 3.